The debug console's storage code is hard to read because several locals have meaningless names. In the status panel, the body position and the rect for the disk-space and device labels are called `position2` and `position3`. In the disk-fill routine, the running count of bytes written to the current fill file is just `num`. Anyone changing the 512 MB rollover or the label layout has to work out what these variables mean. I'd like them to have descriptive names, with no change to behaviour or output.

In the status drawing code, `position3` is a Rect. It is placed at the bottom tenth of `bodyArea` and shows the free space and asset bundle cache size. It then moves up by one tenth and shows the device name and `Shader.globalMaximumLOD`. `position2` is only a copy of `bodyArea.position` used to read `y`. In the fill routine, `num` grows by 1048576 after each write and flush. When it reaches 536870912 it goes back to zero, `goingFillFile` is incremented, and a new `debug.fillstorage` file is created. So `num` is really the byte count of the current file, not a total across all files.

I'll rename these three locals to `bodyPosition`, `labelRect` and `bytesInFile`. `labelRect` fits because the same rect is reused for both labels. `bytesInFile` makes the reset on rollover read correctly. I'll leave `position` and `x` alone: they come just before and are clear enough. I'll also keep the magic numbers as they are. Turning them into constants, or merging the two position reads, would be a bigger change than asked for. The aim is a pure rename.

There are no edge cases in a rename. I do need to replace every use in each method, including the reset inside the rollover branch. None of these are fields, so nothing outside these methods depends on the old names, and no other file changes. No new test is needed. The check is that the code compiles and the console behaves as before: the label text and placement stay the same, and files still roll over at the same byte count.